When a boss body comes back from the object pool, it can keep state from its last life. It may still fall under gravity and sit on the Default layer instead of the foes' layer. A recycled boss should start its new life floating on the foes' layer, like a fresh spawn.

The enable path in TestScript2 already resets several things. It clears canUpdateHealthBar, turns the collider off and reuses the first smoke child. It does not touch the rigidbody's gravity or the object's layer. The low-health handling in these boss bodies probably switches the layer to 0 and turns gravity on as the boss smokes and falls. A pooled instance then comes back still falling and on layer 0, so it behaves and collides wrongly in its next fight. The fix is to reset thisRigid.useGravity to false and gameObject.layer to 13 on enable, alongside the collider reset. I use layer 13 because EnemyDrone uses it for foes. I reset these on enable rather than undoing them at death, because the enable path is where every pooled start passes through.

While I'm here I also fetch gameDataRef from the GameManager in the same place as the other Find lookups. That way the reference is set on every enable, like the others. The sibling boss parts need the same gravity and layer reset. The outer parts also need canAttack cleared. A test should kill a body, respawn it from its pool, assert it is the same object, and check that gravity is off and the layer is 13.